Removing a saved macro from the macro list always opens a confirmation prompt first. That extra step gets in the way of quick cleanup. Removing a macro from the list should delete it right away. Any buttons or keys bound to it should get their own output back, the same as after a confirmed delete.

Right now the list's remove action is RequestDeleteMacroCommand. It sets PendingDeleteMacro, and only ConfirmDeleteMacroAsync does the real work: it calls RemoveMacroAsync, collects the keys in _macroBindingsBySlot whose value matches macro.Id, and calls UnbindKeyMacrosAsync on them. I want that same work to run straight from the list. I don't want to copy it, and I don't want to fake a confirmation by setting and then confirming the pending macro. So I'm pulling the body into a separate DeleteMacroAsync that takes a nullable MacroViewModel and returns early on null, since the command parameter can come through as null. ConfirmDeleteMacroAsync then just clears PendingDeleteMacro and delegates to it, so the confirmation path behaves as before.

Where the macro list is built, the remove command becomes an AsyncRelayCommand over DeleteMacroAsync in place of RequestDeleteMacroCommand. A test should record and save a macro and bind it to a key. It should then invoke the list's remove command and check three things: the macro is gone, no confirmation dialog opened (IsDeleteMacroOpen stays false), and the key's slot got its own output back on the device.